The partial API classes, such as PolicyConnectivityApi, declare Client, AsynchronousClient, Configuration and ExceptionFactory again in several of their part files. Duplicate member definitions stop the bindings from compiling. Each of these members should be defined exactly once per class, with the same behaviour and public surface as before.

PolicyConnectivityApi is a partial class split across several files. This file gives it its own auto-properties for AsynchronousClient, Client, Configuration and ExceptionFactory, and other parts of the same class declare the same four members again. The same pattern appears in PolicyConnectivityStatisticsApi, PolicyCertificateApi, PolicyIPSecVpnApi and PolicyEdgeClusterStatisticsApi. C# rejects a member defined twice in one type, so the build fails. The copies also differ only in doc wording, accessor order and in how types such as ExceptionFactory are qualified (Binding.OpenApi.Client versus EvteTo.Binding.OpenApi.Client), which probably resolve to the same type here.

I am removing the block from this part file rather than keeping one copy in some arbitrary operation file. The members belong with the shared plumbing, probably the part that holds the constructors and Dispose. Before I do that, I need to confirm that exactly one declaration of each member remains per class, that its types match what the IApiAccessor interfaces require, and that constructors still assign the clients. A test should at minimum build the project, construct each API, and check that Client, AsynchronousClient, Configuration and ExceptionFactory are populated.